The sales administration screen breaks in several places. A date column with an empty value throws while the grid is drawing text, and so does a date-and-time-offset value. Cancel validation throws when no row is focused. The cancel confirmation dialog goes ahead with the delete even when the user picks Cancel or No. During a multi-row cancel, a failure after an earlier success shows no error. An exception inside a sale's transaction leaves it open. Each of these should fail quietly or report the error, so that cancelling sales is predictable and no data is lost by accident.

The display-text handler treats DateTime and DateTimeOffset columns the same way and unboxes e.Value straight to DateTime. A null or DBNull value throws on that cast, before the later "0001:01:01" check can act. A boxed DateTimeOffset also throws, because it cannot be unboxed as a DateTime. I'll return early for null and DBNull so the grid keeps its default text. For offset values I'll take their DateTime property. I prefer that to LocalDateTime or UtcDateTime because it keeps the clock time stored in the value and does not shift it into another zone. Convert.ToDateTime is no help here, since it would not handle the offset type either.

CancelValidation calls GetDataRow on the focused handle and indexes "Validinfo" with no check. When nothing is focused the row is null and the indexer throws. Doing nothing in that case is the least surprising outcome, and I'll update the doc comment to say so. In the cancel routine, Convert.ToBoolean on a DialogResult is true for every value except None, so Cancel and No both count as confirmation and the deletes run. I'll compare the result explicitly against OK and Yes. I still need to look at the dialog class to see which buttons it actually offers.

The per-sale loop has two faults. First, `complete` is never reset, so once one sale succeeds, a later failure skips the error message. I'll set it to false at the top of each iteration. Second, BeginTrans is followed by work that can throw, and nothing catches the exception, so the transaction stays open and the whole loop ends. I'll wrap the body in a try. The catch rolls back only when `complete` is still false, because `complete` is probably set true only after a commit, and rolling back a committed transaction would be wrong. Swallowing the exception lets the normal `!complete` path show the error for that sale and lets the loop carry on with the remaining rows. That matches the comment saying earlier sales stay committed. Rethrowing would abort the rest of the selection.

Tests should cover these cases. A null, DBNull or DateTimeOffset date cell renders without throwing. CancelValidation with no focused row is a no-op. Choosing Cancel or No in the dialog deletes nothing. With several rows selected, a success followed by a failure shows the error for the failing sale. A sale whose delete or log step throws is rolled back and does not stop the sales after it.